Several callbacks in the Game Center auth service and its related dialogs take boolean parameters with meaningless names such as `_b`, `flag` and `obj`. Readers cannot tell what the values mean. They should be renamed so each name states what the boolean represents, with no change in behavior.

In `TryAuthGC`, the lambda passed to `AuthenticateInGameCenter` takes `_b` and reloads the app with `GCConnectedFromFriendsGUI` when it is true. It is the sign-in result, so I'm calling it `signedIn`. `OnLogoutConfirm(bool flag)` is a confirm-dialog handler. Its bool is probably the dialog's "don't ask again" state, so `dontAskAgain` fits. The guild mediator's `MuteUser(bool obj)` and `KikUser(bool obj)` follow the same callback pattern and get the same name, which keeps confirm handlers consistent across the codebase. I still need to confirm that the dialog delegate's bool really carries that meaning before I settle on the name.

This is a rename only. No logic, conditions or reload reasons change. C# parameter names don't affect delegate binding, so callers need no changes unless someone uses named arguments, which I should search for. I'm deliberately leaving the misspelled `KikUser` and the type names alone to keep the change small. No new test is needed. The existing build and sign-in/logout/mute/kick flows should behave exactly as before.